The teleprompter's offset arithmetic is hard to follow because two unrelated quantities share the name `words0`. In the forward calculation it is a count of words read. In the inverse sync it is a page position in DIPs, not words at all. Readers should be able to tell from the names what unit each value carries. Behaviour must stay exactly the same.

`TargetOffset` caps seconds × `WordsPerMinute` / 60 at the script's word count and stores it in `words0`. That value really is a number of words, and it is then divided by `words` to get a fraction of the page. The inverse method, which sets `_spokenSeconds` from a scroll offset, reuses the same name for offset plus `viewport * ReadingLine`, clamped at zero. That is a distance on the page in DIPs. It only becomes words after dividing by `extent` and multiplying by `words`. Sharing one name across two units invites someone to "fix" the inverse formula as if it already held words.

I'll give each local a name for what it holds: `wordsRead` in the forward path and `readingPosition` in the inverse. Both are method-local, so nothing outside these two methods needs to change. The expressions, the `Math.Min`, `Math.Max` and `Math.Clamp` bounds, and the `_leadIn` reset stay as they are. Existing tests should pass untouched. A round-trip test would still be useful: sync to an offset, then call `TargetOffset`, and expect the same offset back inside the clamp range. It would also catch any slip while renaming.